Each UI test class in the suite carries its own way of bringing up an activated device, its own polling helper, and its own Dispose that stops the app. The backup tests, the settings and search tests, and the attachment tests each use different doctor details and different program keys, and they wait with different timeouts. A fix to how a device starts has to be made in several places, and these copies are already drifting apart. I want the backup tests to use one shared way of launching an activated device and waiting for conditions, so every class behaves the same.

Today BackupTests implements IDisposable, and its Dispose calls StandInPlatform.StopActivity so the app sleeps into its own data folder before the next test's device starts. StartPaidDevice calls TestDevice.Start, routes the licence host, fills Application.Current.Properties with "Dr Test", placeholder details, the Key constant "PAID-KEY-1" and an activation code, saves them, launches from MainActivity's assembly, and asserts that MainPage is current. The class also has its own Until, which polls every 20 ms against a Stopwatch and fails after 30 seconds. UntilAlert is built on that Until. SettingsAndSearchTests has a near twin of this launch with a seed callback, plus a synchronous Until that loops 250 times with 20 ms sleeps. SendAttachmentTests has yet another Until, with a message.

The root of the problem is that the device setup lives in test classes when it belongs with TestDevice, which already owns the data folder, the pickers and Forms.Init. TestDevice is gaining NewDevice, which stops the running activity before it points StandInPlatform.DataFolder at a fresh folder. It also gains a Launch that takes Properties and a seed, plus Activated, ProgramKey, LaunchActivated, and both Until and UntilAsync. Once those exist, BackupTests only needs to call them. Because stopping the previous app now happens at the start of every new device, the per-class Dispose is no longer needed. I drop the IDisposable implementation together with its Dispose, along with the Stopwatch, socket and platform usings that only the removed helpers used.

I considered keeping StartPaidDevice as a thin wrapper, but it would just rename LaunchActivated. The tests call TestDevice.LaunchActivated() directly instead, and it returns the data folder synchronously, so the await at those call sites goes away. The Restore test ignored the folder and only needs the plain call. I keep UntilAlert as a local one-liner on top of TestDevice.UntilAsync, because the alert-title check is specific to this class. Every other wait, whether on MainPage, a MessageLabel's text or BackupCreationTime becoming visible, goes straight to TestDevice.UntilAsync. The tests run inside UiThread.Run, so the waits have to stay async and cannot block the looper. That is why I use UntilAsync and not the blocking Until that SettingsAndSearchTests uses.

The Key constant goes away, and every use of it becomes TestDevice.ProgramKey. That covers cloud.SetPaid, cloud.BackupPath in the upload check, and WriteBackup and File.GetLastWriteTime in the cloud restore. The value therefore changes from "PAID-KEY-1" to "stored-program-key". That is fine as long as the server and the app read the same key from Properties, and they do because both sides use the one constant. The doctor details also change from "Dr Test" to the shared FreeVersion values. I don't believe any backup assertion reads them, but it is worth a quick check.

There are a few differences to watch. The old launch used MainActivity's assembly, and the shared Launch is documented as starting the way the home screen does, at SplashScreenActivity. I need to confirm that MainPage still ends up current before AddPatient runs. ListedPatients already waits for MainPage, but the first OpenFromMenu does not. The shared launch also documents running the first start's settings, so restored or created backups should still see the same settings state. The timeout in UntilAsync may differ from the old 30 seconds. I'll check it is generous enough for the cloud round trips.

The existing tests are the pin here: create backup, restore from a file, restore from the backup folder, cloud upload, and cloud restore should all still pass unchanged in what they assert. I also want to run the whole "App" collection in one go. That confirms that dropping Dispose doesn't let one test's app save its Properties into the next test's folder, which is the ordering NewDevice now has to guarantee.